The reward-granting loops in the monthly event menu that open one hatch screen per monster egg use a loop counter named `rand`. The name suggests a random value when it is only an index. That misleads anyone reading or debugging the prize code. I want these counters named like ordinary indices, with no change to how many hatch screens open or to what is granted.

There are four loops in MonthlyEvent: two in one reward path and two in another. Each counts from zero up to a bound and calls MenuManager.Instance.ShowHatchCharacterScreen(false) once per pass. The bound is either rwd.rewardAmounts for the MonsterEgg reward type, or the literal 10 in the bundle branch that also adds 2000 coins and 15 rampage juices. In every case the counter is named `rand`, even though the loop body never uses it as a random value. The name only invites a reader to look for randomness that isn't there. I plan to rename it to the conventional `i`.

This is a pure rename, so the bounds, comparison operators and loop bodies stay the same. I still need to check that nothing inside these loops, outside the lines I'm editing, refers to `rand`. I also need to check that `i` isn't already declared in an enclosing scope, because C# would reject the shadowing. Only this file is being touched, so no other file needs a similar look. No new test is really needed. A check that claiming N eggs opens N hatch screens, and that the bundle opens ten, would confirm behaviour is unchanged.